The new tests for the main window's project jobs, including the search-criteria builder, need the same condition specifications and condition sets that the search tests already build. Today those builders are private to SearchTests. They should be reusable across the test assembly so the new tests don't duplicate them.

SearchTests has two shared helpers. Spec builds a ConditionSpecification from a field, key, condition and comparison values. Group wraps specifications in a ConditionSet under an operator. Both are Private Shared, so only SearchTests can call them. The new project-window tests drive the search-criteria builder and will probably want to compare what the form produces against expected sets. Copying the helpers would let the two versions drift apart. AnalysisTests has the same problem with Fields, IE, FF, Site and Hit, which the new main-window support module needs, and those are being widened to Friend as well.

I make Spec and Group Friend Shared rather than Public. That keeps them inside the test assembly and off its public surface, and it matches how the AnalysisTests members are being opened. Their bodies and signatures stay as they are, so existing search tests are unaffected. I should still check that the callers in the new tests compile against these signatures. Nothing new needs pinning down by a test. The existing search tests and the new window tests that reuse the helpers cover it.